The DataList setup for dtlistProduct assigns its item template through a throwaway local variable and a redundant cast to System.Web.UI.ITemplate. This makes a simple assignment harder to read. The wanted outcome is the same template wiring expressed directly, with no change in behavior.

Right now the builder method for dtlistProduct declares __tmp_ctrl_itemtemplate as an ITemplate and fills it with a new CompiledTemplateBuilder wrapping __BuildControl__control2. It then assigns that variable to @__ctrl.ItemTemplate after casting it back to ITemplate. The variable is used exactly once, and the cast is a no-op, since the variable is already typed as ITemplate. Both are noise around a one-line assignment.

I'll assign the new CompiledTemplateBuilder straight to ItemTemplate. That assumes CompiledTemplateBuilder implements ITemplate, which the existing code already relies on, because it stores the builder in an ITemplate variable without a cast. The order of operations around it stays the same: the TemplateControl setup and ApplyStyleSheetSkin run before the template is set, and the ID is assigned after. So nothing observable moves. A check should confirm that dtlistProduct still renders its items through __BuildControl__control2 in the four-column flow layout described in the nearby comment.